In the metadata maintenance routine that rewrites text lines, the locals `xx`, `xxx` and `xxxx` say nothing about what they hold, which makes the line-rebuilding loop hard to follow. Rename them to describe their roles, without changing any behaviour.

Inside the loop, each line is split into `valuesValue`. The first value is saved in `xxx`. The first column is then overwritten with `Convert.ToString(nametable)`, which is never assigned, so it always holds the enum default. The values are rejoined with commas into `xx`, and that line plus "\r\n" is appended to `xxxx`, which becomes the return value. I am renaming them by role: `linestr` for the rejoined line, `firstColumn` for the saved original first value, and `strAppend` for the accumulated output. The inline comment that mentions `xxx` has to follow the rename. This is a rename only, so I will not touch the odd `nametable` behaviour, the discarded first column or the `Array.Resize` logic.

The enum-lookup loops in modFileExtractor use `xx` for each enum member's name, so I am renaming it to `memberName` there too. A test should confirm that the returned string stays the same for sample input, including the trailing "\r\n" on each line.